Three problems on the aircraft operations form. Reopening a departure that already has unsaved changes clears its edited state, so the Save button stays dark and those changes can be lost. Clearing a jump master can leave people in the wrong aircraft zone, because the removal is not done against the zone they are actually in. And the manager text ("name, weight kg") is missing in the exported rows for resource availabilities that have not been saved yet.

When a departure loads into the grid, the code calls LoadPeopleOntoAircraft and then sets _AirCraft.ServiceResAvail._Edited to false, on the basis that loading is not a user edit. But forcing it to false also wipes a true flag left by earlier, unsaved edits. What I want is for loading to leave the flag as it was. So I read serviceResAvail._Edited before the cache lookup and loading, and restore that value afterwards rather than forcing false. This keeps the intent of the existing comment, which I reword. A test should load a departure whose availability is already edited and check that Save is still lit, and check that a clean one stays clean.

In the loop that clears JumpMaster and JumpMasterWeight, each item is removed from sourceZoneItem.AircraftZone.Items. When an item sits in a different zone than sourceZoneItem, that removal misses it, and the item stays where it was. Removing through item.AircraftZone.Items always targets its own zone. A test should move people spread over several zones and confirm each one leaves its zone. In the export, ResManager is filled only when Pk_ServiceResAvail > 0. Unsaved records probably carry negative temporary keys, and I think only zero means "no availability", so the condition becomes != 0. That is worth confirming against how new keys are assigned, and a test should cover a negative key.